The notch code does not share one vocabulary for placement and distance units. Each tool and geometry builder uses its own names: LeftToRight/CenterToCenter/RightToLeft, FromStart/FromMiddle/FromEnd, AtStart/Between/AtEnd, and units such as Inches, Centimeters, NativeUnits and HotspotPercent. Some of these contradict what the values actually mean. Notch placement and unit names should be unified so the code reads consistently and is correct.

This geometry builder converts a notch distance from the start into the chosen placement's frame. For LeftToRight it clamps the distance to 0..length. For CenterToCenter it subtracts half the length and clamps to plus or minus the center, or to -0.5..0.5 for fractional units. For RightToLeft it uses length minus distance. The case labelled Inches really handles the element's own length units, which is misleading. The shared Placement and DistanceUnits enums are moving to Start/Middle/End and Native/Fractional/Percentage. The tool code already shows Centimeters becoming Native and Inches becoming Fractional, and the evenly-spaced tool's NativeUnits and HotspotPercent mapping to Native and Fractional. So this switch must follow or it will not compile.

I will rename only the labels and leave the arithmetic and clamping bounds exactly as they are. Renaming alone carries a risk: a value that meant inches could be silently reinterpreted, so each unit mapping needs a check. Tests should pin the conversions for Start, Middle and End with each unit, including the clamping at 0, the length, and ±0.5.